On the group details screen, choosing "View Profile" on a member can open a profile that does not match the member as the list shows them, for example an empty one for someone who is not a stored contact. The profile opened should be the member the user picked.

The item click handler in the group participants adapter builds the profile intent with ApplicationUtilities.ViewProfile. It passes the conversation id and a contact found by calling LookupContact on the participant directly against ChatApp.Instance.Sync.Storage. That bypasses the conversation view model, which the rest of the group details screen probably uses to turn a participant into a contact. So members the storage alone does not resolve, or resolves differently, probably reach the profile screen with the wrong contact or none.

I'll resolve the participant through groupDetailsVM.ConversationVm.LookupContact, so the profile uses the same lookup as the conversation. This is better than patching the storage lookup in place: one path stays in charge of resolving participants. The Remove branch and the menu order (0 is View Profile, 1 is Remove) stay as they are. A UI test should open group details, pick View Profile on a member, and check that the member's name appears on the screen that opens.